The popup forms each speak to the shared Fader animation helper and to the app-wide flags under different names: the enum states, the event that fires when a fade ends, the method that starts a fade, and the "animations enabled" flag. This form still uses the cryptic names AppFlags.vd, fader.za, ys() and FadeState.FadedIn/FadedOut. It should use the same vocabulary as the other forms: one animations flag, a FadeIn/FadeOut state pair, one start-fade call and one finished event. Readers should be able to follow it, and it should stay consistent as the helper settles.

Right now the form builds a Fader only when AppFlags.vd is true. The comment warns that fader stays Nothing otherwise, so every fader call is guarded by that flag. StartAnimation calls fader.za with FadedIn and sets Opacity to 0.85. The cancel button calls za with FadedOut, or hides the form directly when the flag is off. The StatusChange handler hides the form once the state equals FadedOut. The approve path gets the connection through AppState.ys() to send the Downloading seat status. None of this matches the names the other forms are moving to: UseAnimations, FadeTo, FadeFinished, FadeState.FadeIn/FadeOut and AppState.GetConnection().

I'm keeping this a pure rename with no change in behaviour. The guard stays. Every fader call must remain inside If AppFlags.UseAnimations, and the comment should name the new flag, because fader is still Nothing when the flag is off. Elsewhere, CGameModifiers and frmGameMappacks build their fader without any guard. I won't copy that here, since it would change when the object exists. I'm also keeping the handler name fader_StatusChange and rebinding only its Handles clause to FadeFinished, so nothing else needs touching. The mappackDownloader members ayb and oa keep their unclear names for now. They belong to a different object and renaming them is a separate job.

The direction is the edge case to watch. Hiding must still trigger only on the fade-out completion, and the starting state passed to the constructor must stay the fade-in value. A test should pin down three things. With animations on, cancel fades out and the form becomes invisible when FadeFinished reports FadeOut, but a completed FadeIn does not hide it. With animations off, cancel hides the form immediately without touching fader. Approve sends Downloading once and disables both buttons.